Two problems need fixing in this form. When the geometric element list for the current horizontal alignment can't be loaded from the database, the list is sorted before anyone checks whether it exists, so the form can crash. Separately, on the "plus" tab a user can delete points that were uploaded from a JNL file. That data is supposed to be read-only. The user should get the existing "not permitted to edit" notice and nothing should be deleted.

After loading, the code calls m_gmElementList.Sort with CenterLineData.CompareByCumulativeDist before the `if (m_gmElementList != null)` guard. If DbGmElement.GetGmElementListFromDB returns null, that guard never gets a chance to protect anything, because the sort has already thrown. The fix is to move the sort inside the null check so it runs only when there is a list to fill rows from. The display order stays by cumulative distance as before.

For delete on tabPlus, the handler goes straight to the Resources.MessageQue_Delete confirmation and never looks at where the rows came from. Before that prompt I'll walk baseListViewPlus.SelectedIndices. If any selected index maps to an m_plusList entry whose DataSource is DataSource.Upload, I'll show Resources.MessageNotPermitEditData and return. Checking before the question means the user isn't asked to confirm something that will be refused, and a mixed selection is refused as a whole rather than partly deleted. Each index is bounds-checked against m_plusList.Count in case the list view and the list ever drift apart.

Tests should cover three cases: a null element list loads without an exception; a selection containing an Upload point shows the notice and leaves the list unchanged; and a selection with only non-upload points still reaches the confirmation prompt. The other tabs probably need the same review.